When a bill card is opened with 新增 (new), saved, and the user then pages back with 上张 (previous bill) onto a bill that has since been checked in the journal, the card still shows it as open and accepts typing. Paging should show each bill's real status and lock any bill that is not open, just as opening it from the journal does.

In the branch that a card opened by 新增 takes after it loads a bill by paging, the code always calls SetBillStatusImage("OP") and sets ReadOnly = false. It never looks at the loaded row. A bill checked elsewhere, here through ButtonCheck in the poordList journal, comes back marked open and stays editable. I will read billStatus from the loaded row: the status column of the first row of DataSet.Tables[0]. I fall back to "OP" when the table has no rows or no status column, so a genuinely new, empty card still behaves as open. The status image follows that value, and ReadOnly is true unless the trimmed status is "OP", compared without regard to case. I keep the fix local to this branch rather than changing how the other path decides status.

The test saves a purchase order with SaveAndNew and checks it from the journal. It then reselects the card's tab and clicks ToolStripGotoPreBill. It asserts that the card's Id is that order, that the mark is the BillStatus.Check bitmap, and that auxQty no longer takes input.